After a burst transfer is reported, its buffered data stays around. A later transfer-failure event reports that same finished burst again, this time as a failed transfer. Listeners then get duplicate, misleading results. Each burst should be reported exactly once, whether it completes or fails.

Right now, when the sequence bit at position 2 marks the last packet, I call ReceivedBurstTransfer with transferBuffer.ToArray() and true, but transferBuffer keeps its contents. The failure branch checks only that transferBuffer is not null before reporting it with false. So a failure that arrives after a completed burst re-reports stale data. The existing comment even admits this: the buffer only goes away when a new burst starts. The same holds after a failure report, so a second failure event would repeat it too.

The simplest fix is to set transferBuffer to null right after each report. The failure branch already guards on null, so nothing more is needed there. I still need to check that the code starting a new burst creates a fresh buffer and does not assume one exists, and that appending packets while transferBuffer is null is handled. I'll also update the comment. A test should feed a complete burst and then a failure event, and expect only the one success report. Two failure events in a row should produce a single failure report.